The logger ignores the report "save interval" setting. It starts a new CSV report file every clock hour no matter what is configured, and even Endless still splits the log hourly. Report files should roll over only after the configured number of clock hours, and Endless should keep one file for the whole run. Related problems: on a second logging run the report list selects the wrong entry. A closed file can be listed twice. The "Can not find COM…" warning almost never appears when the configured port is missing, as long as some other ports exist.

The rollover check in the logging loop compares `fPattern.fileStamp` with `ts1`. It starts a new file whenever they differ. The stamp is month_day_hour, so every change of clock hour closes the file, adds its name to `cboReportList`, and writes the header into a fresh one. `fPattern.saveInterval` is never consulted, so both the interval and the Endless value (-1) have no effect. I want to remember the clock hour the current file started in, as `DateTime.Today.AddHours(Now.Hour)`. I set it when the stamp is first built and reset it on every rollover. Then I roll over only when the stamp differs, `saveInterval` is not -1, and now is at or past that hour plus `saveInterval`. I keep the stamp comparison so a rollover never reuses the current file name. Counting from the top of the hour rather than from the start time keeps file boundaries on clock hours, which fits the hourly stamp.

The report list bookkeeping has two bugs. `lvPtr` starts at -1 on every run. If `cboReportList` already holds entries from an earlier run, the `SelectedIndex = lvPtr` after `lvPtr++` points at an old entry, not the one just added. Starting it at `Items.Count - 1` fixes that. After the loop, the final file name is added whenever the combo text differs from it. When `fileClosed` is true, that file has probably already been closed and dealt with elsewhere, so adding it again gives a duplicate or stale entry. I guard that step with `fileClosed == false`, but the path that sets `fileClosed` still needs a look.

In the COM port setup, `i2` is incremented once per enumerated port. After the loop it is -1 only if there are no ports at all. So a missing configured port goes unreported whenever any other port exists. I check instead whether `cboComport.Text` equals "COM" plus `usePort`. That matches what was actually selected.

A test should cover several cases. With `saveInterval` 2, a file should span two clock hours before rolling. With Endless, one file should cover a run that crosses several hours. A second run should select its newly added report entry. A run that ends with the file already closed should add nothing. A configured COM port that is absent while other ports exist should produce the warning.